The start-up test class and its sibling job test classes (push, server list, monitoring) each carry the same copy of set-up and tear-down code. That code gives the test a temporary data folder, points the app's data and personal folder at it, aims the smart-assistant and push addresses at local endpoints, and afterwards restores the environment and deletes the folder. Keeping four copies in step invites drift, so this isolation should be defined once and shared by every test class that needs it.

Today StartTests implements IDisposable. It snapshots BRIRAREL_DATA, XDG_DOCUMENTS_DIR and the two address variables from BaseEnvironmentService. It creates a "brirarel-start-" folder with a GUID suffix under the temp path and sets both folder variables to it. It points the smart assistant at 127.0.0.1:5443/signalr and the push server at http://127.0.0.1:5080/push. Dispose restores the saved values and removes the folder. PushJobsTests, ServerListJobsTests and MonitoringJobsTests repeat this almost word for word. The only difference is the folder prefix.

I will put it in an abstract base class, AppDataFolder, next to the existing host helpers. The only parameter is the prefix, and it keeps the IDisposable contract, so xunit still disposes each test instance. A base class suits this better than a class fixture. The variables must be set per test instance, before the constructor body of the derived class runs, and the base constructor gives me that ordering. The snapshot stays a field initializer, so it is captured before anything is overwritten. Restoring a null previous value should clear the variable. StartTests then only passes "brirarel-start-" to the base. The other three classes change the same way, and the shared file needs a using for Core.Helpers.AppEnvironment. Because all four are in the AndroidHostDataFolder collection, they should not run in parallel against the process-wide environment. The existing start tests should pass unchanged, and the folder should be gone after each test.